TubeLine and its sibling wrapper classes expose SubGroupList, Template, ContainerDataSet and DisplayName as public properties. Nothing ties these properties to the _IDataGroup and _IDataObject interfaces they are meant to satisfy. Callers that work through those interfaces should reach these forwarding properties on every wrapper. Each wrapper should also stay consistent with the others.

In TubeLine, SubGroupList, Template, ContainerDataSet and DisplayName each forward to m_objSrcGroup or m_intSrcGroupObj. None of them has an Implements clause. In VB.NET a member with a matching name does not satisfy an interface by itself, so these members are not bound to _IDataGroup.SubGroupList, _IDataGroup.Template, _IDataObject.ContainerDataSet or _IDataObject.DisplayName. That probably leaves the class failing to compile as an implementer, or leaves interface calls going nowhere useful. The same gap exists in TubeRegion, HXShell, TubeRow, Region, NozzleUse and SStripCentral, so I'll fix all of them the same way.

I'll add an explicit Implements clause to each existing property. The alternative would be new, separately named interface-only members, but that duplicates the forwarding, while the current properties already carry the right signatures. Names, accessibility and bodies stay as they are. SStripCentral's Default modifier stays too. The class-level Implements declarations still need a look. A test should call each member through _IDataGroup and _IDataObject and check that it returns the source group's values.